Repeated Bluetooth device inquiries slowly grow the process's memory. Each discovery call seems to leave unmanaged buffers and pinned objects behind: the lookup buffer, per-device address buffers, buffers replaced when a larger one is needed, and the pinned query blob. A long-running app that scans periodically should not leak. Every scan should release what it uses on success, on retry and when the inquiry fails to start.

The discovery method builds a query set, possibly pinning a blob through queryBlobHandle and blobHandle, and calls WSALookupServiceBegin. It then loops over results in an unmanaged buffer, queryPtr, and allocates ptrAddress while decoding each device. Nothing is ever freed. When WSAGetLastError reports WSAEFAULT, queryPtr is simply overwritten with a new AllocHGlobal of the needed size, which orphans the old buffer. If the start-up call fails with anything other than WSASERVICE_NOT_FOUND, the method throws and queryPtr stays allocated. The GC handles are never freed either, so the blob stays pinned forever.

I'll release each resource at the point where it stops being needed, not wrap everything in one try/finally. The query set is only read during WSALookupServiceBegin, so I can free the pinned handles right after that call, guarded by queryBlobHandle.IsAllocated. blobHandle is probably allocated on the same path, which still needs checking. I free ptrAddress after the device is added. I free queryPtr before it is reallocated on WSAEFAULT, before the throw, and after WSALookupServiceEnd. The order around WSALookupServiceEnd matters, and the blob handles must not be freed twice. A test should run many inquiries, including the no-devices and buffer-growth paths, and check that memory stays flat and no exception leaks a buffer.